The tag class keeps two parent references, one for a channel and one for a pipe. The pipe one is called `Parent2`, a name that hides what it holds. The field needs a descriptive name so readers can tell the two parent kinds apart. Behaviour must stay exactly the same.

The class holds a `ChannelT17 Parent` and a `PipeT17 Parent2`. The constructor sets one or the other using exact `GetType()==typeof(...)` checks. `OnChange` then sends to `Parent.Parent.OnChange(this)` or to `Parent2.Parent.OnChangePipe(this)`, depending on which one is non-null. The name `Parent2` hints at a second channel parent, not a pipe, and that is misleading in code that already chains `.Parent.Parent`. Renaming it to `PipeParent` says what it holds.

I am leaving `Parent` alone. It could be renamed to `ChannelParent` for symmetry, but it probably has more uses and gains less. I am also not merging the two fields into one typed field, because that would change behaviour. The exact-type checks stay as they are, so a subclass of either parent still sets neither field; the comment already notes this. The field is private, so only code inside this class can use it, and the rest of the class still needs a look for uses beyond the constructor and `OnChange`. No new test is needed beyond checking that a pipe-parented tag still reaches `OnChangePipe`.